The automation runtime repeats the same world-progress key string and the same numeric limits (128 links, 128 pending jobs, 128 origins, 4096 completed entries per station) as bare literals in many places. The comments say host and client must apply the same limits, but nothing in the code ties the copies together, so one edit could leave the save key or a limit out of step and break saves or sync. I want every place in the runtime that uses the key or these limits to read them from one shared definition, with no change in behaviour.

The runtime reads and writes its world state under the progress key "MelveLin.AutomationChest.v1". That literal appears in the initial load, in Save(), and in two places that check whether a world already has stored data before its first shared-chest edit or guest stash craft. Four separate copies of a save key is the most fragile part here. A typo in any one of them would make a world look empty and trigger a fresh Save() that writes a new encoded AutomationData over what the player had.

The limits are spread out the same way. The automatic pass, the collection job, and the readiness check each reject a station when output.completeItems.Count is greater than 4096, and a comment says the host and the Client check the same limit. New links are refused once _data.Links.Count is at least 128. New jobs are refused once _data.Jobs.Count is at least 128. When _data.Origins.Count is at least 128 and there is no previous origin, the oldest origin is dropped with RemoveAt(0). Since these are meant to match on host and client, the clean fix is to read them from AutomationData, the type that owns the data they limit, and not to add private constants to the runtime that other code could not see.

I am keeping each comparison exactly as it is: strict greater-than for completed entries, and greater-than-or-equal for links, jobs and origins. Only the literal on the right side changes, so the boundaries stay the same. Origins do not have a limit of their own. They use 128 today, the same number as links, so I point them at the link limit, AutomationData.MaxLinks. That keeps the current behaviour but means origins will follow the link limit if it changes later, which I think is reasonable because origins track linked stations. Jobs get their own constant because their limit is a separate idea that just happens to share the value.

Some text still contains the numbers: the "Automation link limit reached (128)." message and the comments about 128 links and 4096 entries. I am leaving those strings alone to keep this change small and the visible text stable. If the limits ever change, the message could then show the wrong number, so it may be worth building it from the constant later.

No other code file changes here, so AutomationData must already expose ProgressKey, MaxLinks, MaxJobs and MaxCompletedEntries, or the build fails. I still need to check that these exist and hold exactly "MelveLin.AutomationChest.v1", 128, 128 and 4096. A different key string would make every existing world look empty, which is the very failure this change is trying to prevent. I also want to check whether the Client-side 4096 check mentioned in the comment already uses the same constant.

Tests should pin down four things. First, a world saved under the old literal key still loads its links, jobs and origins. Second, the 128th link is accepted and the 129th throws. Third, a station with exactly 4096 completed entries can still be automated but one with 4097 is left for manual collection, with the same status text as before. Fourth, adding an origin when 128 are stored drops the oldest.